When a signing request is rejected with 400 because the token or the payload is missing, the error log receives the whole serialized request, including the caller's token. Access tokens should not end up in log files. The rejected request should still be logged so failures stay diagnosable, with its payload fields (CSV data, prescription XML or JSON data) but never the token.

Each of the three handlers checks `request.Token` and the payload field with `string.IsNullOrWhiteSpace`. When either is blank, it passes `JsonSerializer.Serialize(request)` to `_logger.LogError` before returning `BadRequest`. That puts the token into the log whenever it is present and only the payload is missing. A comment above the first log call even describes this, so that comment has to change too. The payload fields are what make the log useful, so I keep them and drop only the token.

The obvious alternative is to put `[JsonIgnore]` on `Token` in the request models. The framework probably binds these bodies with the same serializer, though, so that would likely stop the token from being read at all. Instead I serialize an anonymous object that names just the fields I want. For the first and third handlers that is `CsvData` or `JsonData`. For the prescription handler it is `CsvData` together with `PrescriptionXml`. Missing values still serialize as null, which keeps the output readable when the payload itself is absent. The log messages and the Japanese response texts stay the same. Other controllers or services that log whole requests probably need the same treatment and still need a look. A test should trigger each 400 path with a recognizable token value and check that the captured log text contains the payload but not the token.